The Exchange calendar timeline code is hard to read and easy to misread. Parameters and fields carry misspelled names such as "office365CalenderService". Members have cryptic short names like cxt, svc, repo and cfg. The password decrypter is called ipe or iIpe. A local is called request1. The private method that imports events through the older Exchange API is called GetEventsForEsoTimeline, which says nothing to someone new to the code. These names should be spelled correctly and say what they hold, so the code is easier to maintain. Behaviour must not change.

In the importer, GetEvents takes an Office365CalendarService under the misspelled name office365CalenderService. It uses that parameter for GetSelectedCalendarsWithItems and GetTimezoneSetting. When the timeline has an email and an encrypted password, GetEvents calls ExchangeCalendarService.GetCalendarItems and passes the result to GetEventsForEsoTimeline. That is the path for the older Exchange API, as opposed to GetEventsForModernTimeline, which handles AccessToken timelines. "Eso" is unclear as a label. "Legacy" matches both the LegacyApi namespace and the "Modern" counterpart, so I rename the method to GetEventsForLegacyTimeline. I also fix the parameter spelling to office365CalendarService.

This is a pure rename, so I keep every signature's parameter order and types the same. GetEvents is public, and renaming a parameter only matters to callers that use named arguments. The callers I know of pass by position, but I still need a look for any named-argument calls. I leave the bodies untouched apart from the identifiers. Other places share the same naming problem. The activity fetcher and the day view loader get their fields and constructor parameters renamed to credentials, office365CalendarService, passwordStore and globalAppSettings, and the wizard view model gets office365CalendarService. I swap the fully qualified global:: type names for the short names where the usings already resolve them. In ExchangeCalendarService I rename ipe to passwordStore and request1 to request. I also drop the redundant DistinguishedFolderIdType cast, but only if the element type of ParentFolderIds allows the Id assignment without it. That needs checking at compile time.

No behaviour should change, so the main check is that the solution builds. I should also search for any remaining "Calender" spellings and for reflection or serialization that relies on member names. A test would pin down that GetEvents still takes the password path for email and password timelines and the Office 365 path for token timelines. It should also pin down that a timeline with neither still throws "Unhandled timeline type properties".